The code carries explicit byte casts that do nothing: one on an element copied from a byte array into the same array, and one on every integer constant returned by the physics-string mapping. They add noise and trigger analyzer warnings. They should go, with behaviour left exactly as it is.

In the array-building routine, the else branch copies oArray[0] into oArray[oIdx++] with a (byte) cast. That cast is redundant if oArray is a byte array, which it probably is, since the neighbouring code writes 0x00 into it. The switch on the trimmed physics string ("KK", "YY", "YK" and the others, with null treated as empty) returns values such as 12, 1, 3, 10, 4, 30, 5, 2 and 0, each written as (byte)N. Those casts only matter if the method's return type is byte. In that case C# converts constant ints that fit in the range implicitly, and every value here is well under 255, so the casts can be dropped.

I need to confirm that the method really returns byte and that oArray is byte[]. If either is wider, removing a cast could change overload resolution or widen a value. No other edits should be needed. A test should check that every physics code still maps to the same number, including "Y YK", "YY K", unknown strings and null mapping to 0, and that the copied first byte stays the same.